The rank dialog and rank controller both hard-code the rank cap of 99 in separate places: the size of the XP table and the checks that guard indexing into it. If the cap ever changes in one place but not the other, the rank dialog or XP display could index past the table. The cap should be defined once and shared by both. While here, the dialog's misspelled content-refresh method and the throwaway locals named "renk" and "num" should be tidied up, so the rank code is easier to read. Nothing visible to players should change.

RankController allocates XP_VALUES as a 99-entry table. SetTexts indexes it only when currentLevel is below 99, and RankDialog.SetTitleData makes the same check on currentRankData. The comment in SetTitleData already says this check depends on the table having an entry for every rank below the cap. Three copies of one literal is the weak point here. I will add a single MAX_RANK constant on RankController, use it to size the array and in both guards, and have RankDialog refer to RankController.MAX_RANK rather than keep its own value. To keep behaviour the same, MAX_RANK has to equal 99. The comment in SetTitleData still says 99, so it is worth checking that it stays accurate.

The other edits only rename or inline things. SetContnet becomes SetContent, and I need to update both callers: the end of the setup path and the rank-step handler. I am also dropping the "renk" locals in favour of inline expressions. Then "Rank.17" is followed by (currentRankData - 16), and currentRankData + 1 is used for txtRank. The parentheses matter. Without them, C# would parse the subtraction after string concatenation and the code would not compile.

In the XP table loop, num becomes previousXp, and the arithmetic stays the same. I am also removing the float cast on PlayerData.Xp.Value. Before doing that, I should check that Value is already a float or converts implicitly without losing precision. A test should check that XP_VALUES has MAX_RANK entries and that the entries are unchanged. It should also check that a rank at the cap does not index the table, and that rank 17 shows counter 1.